A map popup that is told to open again while it is still sliding shut jumps to its closed position and then slides back. It should turn around smoothly from wherever it currently stands. Separately, when a popup sizes its frame, the frame should keep the width the scene gave its background (300 in the test scene) instead of losing it. The tests should also cover both cases.

Today PopupOpenAnim.SetState takes its start point from the old state's fixed position: the open position if it was open, otherwise the closed one. It ignores how far the current slide has got. So reopening a popup in mid-slide snaps it to the end of the old state before it moves back. Asking for the state it is already in also resets the start and target and clears the start time to -1, which stops any slide in progress. I will make SetState work out the present position through UpdatePosition first. Only when the state really changes will it start a new slide from that point toward the target, and it will return that point. A repeated request then leaves the running slide alone.

The width problem comes from PanelSkin.GetSize. It returns m_vSize, which is probably zero until someone calls SetSize, so the scene-made background width is lost. I will have it fall back to the background's own width and height until a size has been set. The test should pin down the following. Reopening mid-slide leaves the y position unchanged at that instant. One step later it lies between 100 and one below where it stood. After ten more steps it rests at 100. The shown popup's background keeps width 300, with the height still at 140.